In the EPUB reader, the last line of every chapter is never shown: the reader moves to the next chapter one line early, so a chapter with a single line, such as a closing "全书完", appears empty. Saving a bookmark from the settings popup also stores a text-file style offset rather than the EPUB position. Both should reflect where the reader actually is.

Page_Next ends a chapter when `i >= lstring.Count - 1`. Here `i` indexes the next line to draw, so the condition becomes true while one line is still left. That line gets dropped, and a one-line chapter clears and loads the next chapter before drawing anything. Comparing against `lstring.Count` ends the chapter only once every line is used. The no-text case, where `lstring.Count == 0` and all of `lPicPath` has been shown, still works, because `0 >= 0` also holds. A test should turn pages into a chapter of exactly one line and check that the line appears.

SaveBookSigh appends `DPagestartOffset` to `currSt.Bookm` and sets `filesize` from `is4.Length`. That is how the TXT reader stores a place, and it means nothing for an EPUB, where a place is a chapter, a picture and a line. imageButton1_Click already records that, so I'll call it and keep saving `settings` afterwards. I'll drop the toast built here, since that handler probably gives its own feedback, which I still need to check. The popup reopening and Event_BookMarker stay as they are.